The Enemy sight and shooting checks compare a hit collider's tag through a redundant ToString() call. The same kind of needless conversion and cast noise shows up elsewhere in the game scripts. The code should read cleanly, and gameplay behaviour must stay exactly as it is.

In Enemy, both the look check and the can-shoot check cast a ray toward Player.Instance and then test hit.collider.tag.ToString() == "Player". The tag is already a string, so ToString() only adds noise. I'll compare the tag directly. CompareTag is another option, but a plain equality keeps the return values identical, and Character's tag.ToString() == "Player" check can take the same tag == "Player" form. The null check on hit.collider has to stay ahead of the tag access. The masks, the ray length of 100 and the true/false results do not change.

The same cleanup belongs in the related scripts. The (GameObject) casts around Instantiate are redundant, the (float) cast on weapon.speed goes, and the infinity sign uses a '\u221E' character literal. None of this should change behaviour. A test should confirm that a guard with a clear line to the player still sees and shoots it, and that a collider in maskLook or maskCanShoot still blocks it.